In the inspector's physics chain root cell, undoing a change of chain config type restores the model's type to simple, but the type dropdown still shows the advanced entry. The dropdown should follow undo and redo so the panel matches the chain's real state.

In the playback test the inspector cell is only used to call AddJoints. A user, though, can pick the advanced type in the cell's configTypeDropdown, which goes through SetConfigType, and then undo. Undo probably restores PhysicsChain.configType on the chain, but the cell seems to set the dropdown only from user input and never reads it back after an undo. The view then disagrees with the model. The fix likely belongs where the cell refreshes from its chain, or in an undo hook the panel already listens to. Mirroring the type in the undo step itself would tie undo code to UI widgets, so I'd rather not do it that way.

The test should set the dropdown value to 1 and call SetConfigType with it, then call Undo. It should then check two things: the chain's configType is Simple again, and the dropdown value is back to 0. After that the test goes on with AddJoints as before, which checks that the rest of the playback flow still works. Setting the value without firing the change event, if that path exists, also needs a look.